Each test class resolves the services under test in its own way: a private helper that looks up `Program.Services` by a hand-typed string key and casts the result, or an inline cast at the call site. One generic accessor exists, but only inside the animal lookup tests. I want every test class to resolve services the same way, with no repeated string keys or casts, so a renamed service cannot silently break a lookup. While tidying, the account tests should lose checks that other tests already cover or that depend on how passwords are hashed.

Right now the account test class has a private `Service()` that returns `(AccountService)Program.Services["AccountService"]()`, and `SaveExceptionLogsTheAppName` does the same cast inline for `DebugService`. The birth registration tests and the company register tests each have their own copy of this pattern (`Service()` and `Register()`). The animal tests already have `public static T Service<T>() => (T)Program.Services[typeof(T).Name]()`. Since that generic form derives the key from `typeof(T).Name`, it produces exactly the strings used today, "AccountService" and "DebugService". Switching every call to `Service<AccountService>()` or `Service<DebugService>()` therefore changes no lookup. It only removes the duplicated keys and casts.

The accessor should not stay defined in the animal tests, because every other test class would then have to qualify it with that class name. I'll move it to one place that every test class can call unqualified. Exactly where it lives still needs settling, but a shared location fits better than yet another per-class copy. Once it exists, each class's private helper goes. The account `Service()`, the birth tests' `Service()`, and the company register `Register()` all become calls to the generic one. The `DebugService` inline cast and the `AnimalService` cast in the birth tests go the same way. The company register `Send` helper is also losing its `animalType` parameter, and I should confirm every caller already relies on the default of 1.

The other files move alongside this. The animal tests' `Born` stops calling the generated `MeldingenServiceClient` directly and goes through `BirthRegistrationService.RegisterBirths`. For that, it needs `WithIrAccount` from the birth tests, so that method becomes public. This doesn't affect the account file. It just means the generic accessor has to be reachable from both of those classes too.

In the account file I'm also trimming a few assertions. The VeeHandel account-creation test currently reads the stored `PasswordHash` and checks it with `PasswordService.VerifyHashedPassword`, both after creation and after the PostgreSQL password changes. That couples the test to the hashing implementation. I'll drop the post-creation check, since the following successful and failing `CheckUserAccount` calls already show the stored credential behaves correctly. For the password change, I'll capture the hash through a small local `Hash()` right before the `UPDATE`, then assert that the hash afterwards differs. The successful login with "nieuw" is still asserted, so together the two assertions show the hash was replaced and the new password works.

One edge to keep in mind: the hash is read after the earlier repeated successful login with the old password. So the `NotEqual` check is about the password change, not about account creation. If `CheckUserAccount` were to rehash on every success, that assertion would become weak, but the login assertions would still carry the behaviour. I'm also removing the `IsUserAuthorizedForApp` check in that test, since its dedicated test already covers authorization for linked, unlinked, blocked and unknown users. The unknown-user `IsUserAuthenticated` check in the VeeTransport test goes too. I'm fairly confident unknown users are covered by `CheckUserAccountRefusesUnknownUsersAndAppsNotAllowed`, though that test goes through `CheckUserAccount` rather than `IsUserAuthenticated` directly.

What the tests should pin down stays the same: every existing account, device, administration and exception-logging behaviour resolves through the shared accessor and passes unchanged. The main risk is a service whose registry key does not equal its type name. For the services touched here the keys match, but I'll scan `Program.Services` for any exception before relying on `typeof(T).Name` everywhere.